Local variables in the event classes use a "t" prefix for object references such as Repository and Stream. Elsewhere in the client, "t" is for SDK structs and "o" is for objects. Readers are misled about what they are holding, so these locals should follow the convention.

In this file, three property getters copy a reference into a local before using it. The Repository is fetched once and then indexed by StreamName. The same happens with MergeStreamName. The Stream is resolved and its SubmittedChangesets searched with ByName(ChangeID). Each local is called tRepository or tStream, but both hold class instances, not SDK structs like TPCMStreamFileRev or TStreamType. The naming is simply inconsistent with the rest of the code. Behaviour is fine: null checks return null when the repository or stream is missing.

The fix is a pure rename to oRepository and oStream, with the null checks and lookups left exactly as they are. I'm keeping the local-copy pattern rather than calling this.Repository twice, so each property is still read only once. The sibling event classes and the struct-holding locals in the revision and stream-type code need the same pass, the latter going the other way to t names. Nothing new should be tested beyond the code still compiling and the existing tests still passing.